In MouseLook, the value that sets mouse sensitivity from the camera's field of view sits in a variable called just `c`. That name says nothing about what it holds. It should read clearly as the FOV-based sensitivity, so the zoom-dependent turning speed is easy to follow. Behaviour must not change.

Today the code reads `Camera.main.fieldOfView` into a float named `c`, divides it by 850, and assigns the result to both `sensitivityX` and `sensitivityY`. The comment above it explains the idea: sensitivity follows the field of view, so at 60 degrees it is about 0.07 degrees per pixel and a zoomed-in view turns more slowly. The one-letter name forces a reader to rely on that comment. Renaming the variable to something like `fov_sensitivity` makes the value's meaning visible wherever it is used.

I'll keep this a pure rename. I won't pull 850 into a named field or restructure the block, because the task is readability and the arithmetic should stay identical. The variable is local, so only its declaration, the division and the two assignments need updating. Nothing outside this block should refer to it, though that is worth a quick check. A test, if any, only needs to confirm that sensitivity still equals fieldOfView divided by 850 on both axes.